Winning a level and going back to the menu is not tested the way a player actually does it when the rate prompt is involved. Today the only rate-me check builds its own controller and popup by hand, outside the real main menu. It never confirms that winning the last level of a campaign brings up the prompt on return, that "later" asks again next time, or that "ok" marks the game as rated. The tutorial's greyed-out team button is not checked either. I want these covered through the real menu so that regressions show up.

The level-won test currently plays level 1 from the main menu. It counts three won waves, checks that level 1 is completed, and checks that the gold rises by 5 per wave plus 20 for the level. The replay's level id is also checked. The test stops at the "Victory!" title, so nothing covers what happens when the player returns to the menu. The rate-me flow lives in a separate test. That test creates a "Rate Me" object, sets askForCampaigns to campaign 1, fakes Game.LastLevelId and LastLevelWasWon, and hand-makes the popup. It proves the component works alone but not that the menu scene includes it, or that a real win triggers it.

The main menu harness now sets up the rate-me prompt with the other popups. So I'd rather extend the real win test than keep a synthetic one. I will switch it to level 2, which the old test calls the last level of the first campaign's first star. Winning it should trigger the prompt. That changes the expectations to two waves, completed level 2, gold rising by 5 × 2 + 25, and replay level id 2. PlayFromMain's first argument is probably the level, and the rest is probably the owned setup that stays as before. After victory I click "Continue Button" and wait for the Main scene with a current popup. Then I assert the popup is named "Rate Me Popup".

There are a few edge cases. Another startup popup, probably the notification-permission request, could take the displayer's slot first. So I set "notif_permission_requested" in PlayerPrefs to suppress it. "Later" is the cancelButton. After it, DialogIsRated must stay false and the popup must hide. I then reopen Main and wait for a popup that is not the previous instance. That proves the prompt is asked again. On that second showing the buttons only listen from the frame after the popup appears. So I run one frame before clicking okButton, or the click would be lost. After that DialogIsRated must be true and the popup must hide. The synthetic test can then go, since it also exercised okButton.

The tutorial player now receives the page and bar buttons so it can grey out what it has not taught yet. In the map test for a player early in the tutorial, I should assert that "Team Button" is not interactable. That has a side effect. Tests that open the team page as a returning player must start past the tutorial, or their buttons would be greyed. Their account setup probably needs all the early levels completed.

The tests should pin down five things: the exact gold and wave counts for level 2, that the popup is named "Rate Me Popup" on return, that "later" leaves the game unrated and re-asks on the next Main, that "ok" after one frame marks it rated, and that the team toggle is non-interactable during the tutorial.